The equipment panel on the home screen gets stuck after a send whose outcome is unknown. It shows a "confirm now" button, but that button does nothing because every action is refused while the outcome is unknown, so the player cannot recover. The panel also needs to move to the equipment service's receipt-based API. Each change should come back with a receipt, and the inventory should then be read fresh. A change that applied nothing should say why. Redeeming a code should work from the panel. Recovering or repeating the original pending send must stay possible while its result is unresolved.

Today RunEquipment returns at once if the panel is closed, a request is pending, or equipmentUnknown is set. When a send throws AlphaPersistenceUnknownException, the catch sets equipmentUnknown and adds a "Confirmar agora" button that calls RunEquipment("Refresh"). That call hits the same guard and returns. Once the outcome is unknown, nothing in this method can clear it. That deadlock is the core bug. The fix is to let exactly the actions that resolve the pending send, "Recover" and "Retry", through the guard while equipmentUnknown is true. Everything else stays blocked. The condition relies on && binding tighter than ||, which gives the intended grouping.

The access layer is also changing shape. The old calls returned either a whole inventory (Fetch, Equip, Unequip) or an enhancement result carrying UpdatedItem and Inventory, and the method consumed those directly. The new calls take the owner (rosterPage), the item or slot, a revision and a token, and return an AlphaEquipmentReceipt. I don't want to trust a partial inventory from a receipt, so every action ends with a single ReadAsync. A plain "Refresh" then needs no branch of its own. Unequip now addresses the equipped unit and the slot from AlphaEquipmentCatalog. Enhance passes the item's revision and AlphaEquipmentRules.NextCost of its level. I'm adding "Code", which redeems the trimmed text of equipmentCode. The sibling victory-choice code already reads the inventory after a receipt, so this matches that pattern.

Deciding whether an outcome is unknown should come from the access layer, not from an exception type. I'll catch any exception when equipmentAccess.HasPending(rosterPage) is true. That puts the panel into the unknown state with a message pointing at "Recuperar envio". InvalidDataException takes the invalid-answer path. Everything else is a generic failure. I'm dropping the hand-built refresh buttons in the catches. The recovery controls probably need to be drawn by RefreshEquipmentUi from equipmentUnknown, and that still needs a look.

There are a few edge cases. The insufficient-gold message used to compare rosterPage?.Currency, or the inventory's Currency, against NextCost(level ?? 12). That misfires when nothing is selected or the piece is already at the cap. Now it only applies when a selected piece's level is below 12, and it reads equipmentInventory.Gold. After Equip or Unequip, if the selected piece is no longer equipped on this unit, the selection falls back to the first available piece on the unit, or to Guid.Empty. The old equipmentUnitLoadouts lookup is no longer part of that fallback. If a receipt's Outcome isn't "Applied", the status is overwritten after the redraw with "Nada foi alterado: " plus EquipmentOutcome(outcome). Enhance no longer writes equipmentResultText.

Other pieces have to line up. equipmentSelected must be a Guid, matching Item.Id. equipmentInventory must expose Revision and Gold. EquipmentOutcome has to exist as a translation of outcome codes. The panel needs a code field and buttons for Code, Recover and Retry. The new usings for System.IO and System.Threading cover InvalidDataException and CancellationToken. Whether CancellationToken.None should become a real operation token, as the scrolls code now does, is worth a later look.

Tests should pin down a few behaviours. With equipmentUnknown set, Equip and Enhance are refused, but Recover and Retry reach the access layer. A failure while HasPending is true sets the unknown state. Every successful action performs a ReadAsync afterwards. A non-Applied receipt produces the "Nada foi alterado" status. The gold message appears only for a selected piece below level 12 when gold is short. The selection fallback lands on Guid.Empty when the unit has nothing equipped.